The recording form's setup code uses meaningless local names such as text, num, num2, and in a sibling form a and b. Anyone reading the pull-down builders for cameras, microphones and resolutions, the default save-folder setup, or the preview sizing has to work out what each number means from how it is used. We want these locals to have names that say what they hold, like row offsets, device indices, preview height and save folder. Nothing should change in behaviour, layout or the device a row selects. The form is easier to maintain when the intent can be read directly.

Right now the constructor builds the path AppDomain.CurrentDomain.BaseDirectory + "OffLineResources" into a local called text. It creates the directory if it is missing and shows the path in lbPathText. The camera and microphone pull-down builders each loop over their devices with two ints, num and num2. num is the Top of the next Label and also serves as the panel height, stepping by 31. num2 is stored in label.Tag and then incremented. getResolution reuses num for row placement in plResolutionPullDown, where the height is capped at 124 once num goes past 124. The resize code stores width * 9 / 16 in num and uses it for pbVideotape's size and to offset lbPath and lbPathText.

Nothing is broken. The trouble is only that each num means something different depending on where it sits. In some places it is a pixel offset that doubles as the panel height. In another it is a preview height. num2 is a device index that the click handlers probably cast back to int to choose a device. The comments already describe these roles, and the names should match them.

I will rename each local after its role. text becomes saveFolder. The row counter becomes rowTop in all three pull-down builders. The counter stored in Tag becomes deviceIndex in the camera and microphone loops. In the resize code, num becomes previewHeight. I am keeping rowTop as the single variable for both the label offset and the panel height, rather than adding a separate height variable. That is how the code works now, and splitting the two would change the structure, not just the names. I am also not pulling 31 and 124 out into named constants here. The comments next to them already explain the values, and this pass should stay a pure rename.

The edge cases are the points where a mistaken rename could change behaviour. Each num block sits in its own scope, so reusing the name rowTop across methods is fine. The camera and microphone blocks are separate if-blocks, so each declaring its own rowTop and deviceIndex does not clash. In getResolution, the comparison rowTop > 124 has to stay strictly greater-than, with the else branch setting the height to rowTop. I also need to check that deviceIndex does not shadow a field. this.cameraIndex exists as a field and getResolution reads it, so I am not naming the local cameraIndex in this file.

The sibling form has the same camera loop with locals a and b. I am renaming those to rowTop and cameraIndex so both forms read alike. In that form, cameraIndex is used as the loop's Tag counter. I need to confirm that the name does not clash with a field there, or at least that using the bare name inside the loop still means what I intend.

For testing, the observable behaviour should be exactly the same as before. The camera and microphone rows should sit at Top values 0, 31, 62 and so on, with the panel height equal to the count times 31. Resolution panels should stop growing at 124. Each Tag should equal the row's position, so clicking row k selects device k. The preview at width SW - 244 should keep its 16:9 height, and the labels should stay at +23 and +12 below it. The OffLineResources folder should still be created when it is missing. A build with no new warnings, plus a manual check of the pull-downs, should confirm this.